A few local variables in this form's code have cryptic one-letter or prefixed names that hide what they hold. There is an exception named `xc`, a boolean `x` that gates the remote and data-frame radio buttons, and `xPorts` for the list of serial port names. Readers have to reconstruct their meaning from context. They should be renamed to say what they mean, with no change in behaviour.

Three spots in this form use names that read poorly. The catch inside the lambda that calls `_serialStar.ReadParameters(ats.Values, null)` binds the exception as `xc` and passes its message to `RefreshStatusError`. The mode-change handler computes `x`, which is true when `_serialStar.InteractiveMode` is `UartMode.Packet` or `UartMode.Packet_PacketESC`. It uses `x` to enable `rbnDataFrame`, `rbnRemote` and `rbnRemoteManual`, and to fall back to `rbnLocal` when one of them is checked outside packet mode. The port refresh stores `SerialPort.GetPortNames()` in `xPorts` before adding it to the combo box.

None of these is a bug. The problem is that `x` in particular carries the whole meaning of the radio-button logic, and the comment above it has to explain what it means. I'll rename them to `exc`, `packetMode` and `ports`. `packetMode` states the condition directly, so the negated check in the fallback reads as "not packet mode". I'm keeping the edits to pure renames of locals rather than pulling the mode test into a helper property. A helper would touch other code and widen the review for little gain.

Each variable is local to its lambda or method. The names I'm choosing should not collide with anything in those scopes, but I'll confirm that when I make the edit, since a clash would not compile. Nothing outside this file depends on these names. Behaviour stays identical, so there's nothing new for a test to pin down beyond the existing packet-mode enable and fallback behaviour continuing to work.